The test helper that auto-answers modal dialogs only sees labels and buttons placed directly on the dialog form. Any control nested inside a panel or group box is missed. Such a dialog's text is recorded wrong or left empty, and the right button may never be clicked. Tests also have no way to act inside a dialog before it is answered, for example to fill a field or pick an option. Tests should be able to drive these richer dialogs reliably, and the per-test setup should stay clean between runs.

Today `AnswerDialogs` looks at each open modal form. For a message box it reads the private `msgbox_text` field. For any other dialog it joins the text of `dialog.Controls.OfType(Of Label)()`, and for every dialog it picks a button from `dialog.Controls.OfType(Of Button)()`, matching `Answer` with the ampersands stripped, or else the first button, or else it closes the form. `Controls` holds only direct children, so a dialog that lays out its labels and buttons inside containers yields no text. It may also yield no buttons, and then it is simply closed instead of answered with the intended choice.

I want a small recursive walk over the control tree, so that both the label text and the button search see every descendant. A one-level `SelectMany` would only push the problem down one layer, so the walk has to recurse. It stays lazy and is cheap for these small forms. Order follows the tree, so the "first button" fallback may change for nested layouts. That seems acceptable, but it is worth keeping in mind.

For acting inside a dialog, I'll add a public hook, `OnDialog As Action(Of Form)`. It is called after the dialog's text is recorded and before the buttons are gathered, so a test can edit fields or controls and still have the answer clicked afterwards. `Run` resets it to `Nothing` alongside `Shown` and `Answer`, so a hook never leaks into the next test.

Tests should pin down that a dialog with nested buttons gets the requested answer clicked, and that its nested label text appears in `Shown`. They should also check that a hook set in one test does not fire in the next.